The Bluetooth peripheral's GATT request queue can stall or misbehave. A completion that arrives very quickly leaves a retry timer running with nothing to do. Timers from earlier operations can keep firing after later ones start. After a disconnect, the stale pending request blocks requests made on the next connection. A request for a missing service or characteristic is re-run every two seconds instead of being dropped. Discovery results and read values can be passed on or overwritten after the next operation has already started. Requests should run in order, end cleanly, and leave no stale state behind.

The queue serialises GATT operations through pendingRequest, which is null when idle. When a request starts, pendingRequest is set first, then operation() runs, then retry is set to true, and then a timer is started whose first tick comes after 2 seconds and calls retryOperation. Completion callbacks call signalEndOfOperation only when their request type matches the pending one. The existing comments already list the weak spots. Setting retry after operation() means a callback that fires during operation() leaves retry true with nothing pending. Every operation starts its own timer, so an old timer can still be alive when a newer operation is running.

For the timers, I give each started operation a number from a counter that goes up by one each time. The timer closure keeps its own number and returns false, which stops the timer, as soon as a later operation has started. I set retry = true before operation() runs, so an immediate completion can clear it. I keep pendingRequest being set before the call, as it is now. Cancelling timers by handle is not an option because Device.StartTimer only stops when its callback returns false, so a generation check inside the callback is the simplest fit. The check uses &&, so retryOperation is never called for a stale generation.

On ProfileState.Disconnected the queue is cleared but pendingRequest is not, so the first request on a new connection waits behind a request that can never complete. I clear pendingRequest and reset retry there too. Any running timer then finds nothing to retry, and the next enqueue moves the generation on anyway.

The three operation closures that look up a service and characteristic just log and return false when either is missing. No callback ever comes, so the timer repeats the lookup. Ending the request right there lets the queue move on. This only works because retry is now set before operation() runs. Otherwise the end signal inside operation() would be undone by the later retry = true. signalEndOfOperation probably starts the next queued request straight away, possibly from inside the current operation() call. I need to check that this nesting is fine, and that the new request's generation and timer are not affected when the outer call then starts its own timer. That outer timer carries an older generation, so it should stop on its first tick.

In OnServicesDiscovered, the end signal currently comes before gattProfile and the characteristic map are filled in, so the next operation can look up an empty or stale profile. I move the check to after the caching loop, still before OnCompletedGattDiscovery. If something in that try block throws before reaching it, the end signal is skipped and the retry timer is probably what recovers. How the catch handles this still needs a look. In OnCharacteristicRead I keep the early end signal but take characteristic.GetValue() first. The logging and OnCharValueUpdate then use that captured value, since a following operation on the same characteristic may change it.

Tests should cover these cases. A completion that arrives during operation() must leave retry false and not cause a retry. A timer from an earlier operation must not retry a later one. After a disconnect, a new request must start at once. A missing characteristic must end the request without retries. A discovery callback must see a filled gattProfile when the next request runs. A read must report its own value even if a write to the same characteristic follows straight after.